Several static state classes each carry a hidden, debugger-suppressed integer field whose name (Counter, Level, LastIndex, SequenceNumber, CurrentCount) suggests it holds real data. In IntTypeTables, Counter reads like a twin of IdCounter. These fields should share one consistent name that says what they are.

In IntTypeTables, the static int Counter sits next to the readonly TypeCache and is marked DebuggerBrowsable Never. The static constructor never assigns it; it sets IdCounter, an FSharpRef<int> that starts at 0. So anyone reading the class could easily take Counter for the id counter, or for a second one. The sibling classes have the same kind of hidden int field under names such as Level, LastIndex, SequenceNumber and CurrentCount. One of them even has a doc comment advising Interlocked for a "shared counter". The field is probably an initialization marker, not a counter, and that comment misleads.

I'm renaming the field to init in every one of these classes and dropping the misleading comment, rather than giving each class its own descriptive name. A single shared name makes the pattern clear. The fields are internal, so I still need to search the assembly for any remaining reads or writes of Counter and the other old names, including reflection by string name. IdCounter and TypeCache stay as they are. A test should check that the project builds and that IdCounter still starts at 0.